Several small getters in PreviewGameBoardController copy a value into a local variable only to return it on the next line. The same habit appears in a few other classes. This adds noise when reading the code. The accessors should return their values directly, with behaviour left exactly as it is.

Three methods work on the incoming preview boards. Two check that incomingPreviewBoards.Count > 0, read element 0 into a PreviewGameBoard local, and return its gameBoardType or its gameBoardCategory. Otherwise they fall back to Type_Empty or GameBoardCategory_Normal. The third looks up the board at usedBoardIndex and stores the position of its slot's transform in a Vector3 before returning it; if its guard fails it returns Vector3.zero. None of these locals is reused, so each is a pure temporary. I'll inline them into the return expressions.

In the position getter I'm keeping the previewBoard local, because naming the board there still helps readability. Only the throwaway pos goes. Because this is a no-behaviour cleanup, the guards, the fallback values and the indexing all stay the same. I'm doing the same tidy-up in the matching spots in GameDataController, LetterTile, BonusLine and BonusDistributionData. No new test is needed. Existing tests, if there are any, should still pass: an empty list gives the defaults, and a populated list gives the type and category of the first board.